Two test classes each keep their own private helper for showing a form with controls, and the two copies have drifted: ListyTests sizes its form 500×400 and leaves placement to the default. I want one shared helper so every test class shows forms in the same known screen position and size.

Today KontrolkiTests has a private Shared Forma that builds a Form with manual start position at (0,0) and size 600×400, adds the controls, shows the form and pumps DoEvents. ListyTests has its own Forma that only sets 500×400 and leaves placement to the default start position. Tests that depend on screen coordinates, such as hit-testing headers or columns, probably behave differently depending on which copy they use. Keeping per-class copies invites more drift as new test classes appear.

I'll move the KontrolkiTests version into a Friend Module next to the assembly-level CollectionBehavior attribute and delete both private copies. Module members are reachable without qualification, so existing calls to Forma keep compiling unchanged. ListyTests now gets the fixed position and the larger 600×400 size, so its list tests still need a look in case any assert depends on the old 500-wide form. Any other test class with a similar helper should switch to the shared one too.